Retrieving (withdrawing) a workflow reports success even when the rollback step fails. The caller is told the document was retrieved, but the workflow log and document status were never changed. The result should say "true" only when the rollback actually succeeded.

In the retrieve-workflow method, the block that calls DeleteWorkFlowLog and ChangeStatue sits behind a condition that is probably the result of the rollback call. After that block, _ORetrieveWorkFlowDto.GetResult is set to "true" regardless. The comment next to it admits this: "true" is meant to signal that retrieval was allowed, even if the rollback returned false. A client therefore cannot tell a real withdrawal from a failed one, and it may show the document as back with the user while its log and status stay untouched.

The fix is to set "true" inside the success branch, after ChangeStatue, and to add an else branch that sets "false". I am keeping the existing "true"/"false" string convention rather than throwing or adding a new field, so callers keep the same contract. The outer else branch stays as it is. Callers that relied on always getting "true" here still need a look.

A test should cover both paths. When the rollback fails, the method should return "false" and should not delete the log or change the status. When the rollback succeeds, it should return "true" with the status changed.